Some private names in the TotalRule component are misleading, which makes the class harder to read and maintain. The field behind the Site property is named as if it held an ISBN site. The type variable in the array key/value lookup is named like a track. The 17-pixel adjustment in the label sizing code is called a height margin, although it is subtracted from a column width. Rename these so they describe what they hold, with no change in behavior.

TotalRule implements IComponent, and its Site property reads and writes a private ISite field named _curISBNSite. Nothing here has to do with ISBNs, so I'm renaming it to _site, which matches the property. In the array branch, the code takes the type of the first element, vet.GetValue(0).GetType(), and uses it for both GetProperty lookups. That variable is called tTrack, which suggests something about tracks. itemType says what it is. The comment above it already explains that every element must share that type and the first must not be null. I leave that assumption alone because this is a rename only. In the label sizing code, 17 is subtracted from the target column's Width, and the nearby comment calls it cell margins. The variable name heightMargins contradicts both, so cellMargins fits better.

All three are private fields or locals, so renaming them cannot affect callers or the designer. The public Site property keeps its name and signature. I'm not turning the 17 into a class constant or changing any logic, because that would widen a naming cleanup into a behavioral one. The only thing left to check is that each old name has no other use in the file. No new test is needed. Existing behavior, such as Site round-tripping its value and the width comparison against the label, should stay exactly as it is, and a build plus any existing checks should confirm that.